When the app opens a new page, the browser reset and the navigation that follows can race. The reset runs fire-and-forget, so the browser may start before its environment is set up. A failed navigation can also report the wrong URL. The reset should finish before anything else starts the browser, and navigation errors should name the address that actually failed.

Right now ResetAppBrowserWindow is an async void method. The caller, inside the page-opening routine right after the InternetExplorer trusted-site step, starts it and goes straight on to the user-agent check and whatever follows. Any awaited work inside the reset is still running when later code touches appBrowser. A WebView2 gets its environment only once. If something else triggers initialization first, the environment the reset intends to supply probably never takes effect, or initialization fails. I'll make the method return Task and await it at the call site, which needs the System.Threading.Tasks using. I still need to check whether ResetAppBrowserWindow has other callers that now need awaiting. I also need to confirm the enclosing method is async; it probably is, since it has to await.

In the WebView2 wrapper, the NavigateError URL comes from Source in NavigationCompleted. After a failed load, Source can still point at the previous page. I'll capture e.Uri in NavigationStarting and report that instead. A test should check that a failed navigation reports the requested URI. It should also check that no navigation happens before the reset completes.